The UI tests each carry their own copy of the same plumbing. One piece runs an action while a timer answers any modal window and the UI is pumped until a condition holds, with a 30-second limit. Another raises a control's protected event through reflection. A third clicks a main-menu item by its text. The copies have started to drift: one closes every modal window, another stops after the first. Any fix has to be made in several places. I want one shared way to drive the window in these tests, with every test behaving as it does today.

In this test class, `Esegui` creates a WinForms timer that fires every 100 ms and walks `Application.OpenForms` looking for modal forms. If the caller gave a `risposta`, each form found goes to it. Otherwise the form's caption is added to `messaggi` and its `DialogResult` is set to `esito`. After the action returns, the UI is pumped with `Application.DoEvents` until `fatto` holds or 30 seconds pass, but only when a `fatto` was given. Beside it sit `Alza`, which calls `On`+event on `Control` through reflection; a right-button `Destro` MouseEventArgs; and `Menu`, which clicks a `MainMenuStrip` item matched by text. Other test classes have near-copies. One has an `Attendi` that answers No. Another has an `Esegui` that fills in `FrmInsertCode`. `Pagina.Allinea` has its own inline timer, and `Pagina.Dialogo` stops its timer after the first modal form.

The cause is plain duplication. Each test file grew its own pump-and-answer loop, and the small differences between them have nothing to do with the tests. Dialogo's early stop is one example. The fix belongs in the shared `Pagina` helper, which every test already holds as `p` or reaches statically.

I am turning `Dialogo` into a static `Pagina.Esegui(azione, fatto, risposta)`. Every modal form found on each tick goes to `risposta`. After the action returns, it pumps until `fatto` holds, up to 30 s; with a null `fatto` it does not pump further. That matches what the local `Esegui` did when no `fatto` was passed. I considered keeping the caption-collecting default inside the shared helper. I decided against it because `messaggi` and the chosen answer belong to each test class. Each class therefore supplies its own answer lambda. Here the local `Esegui` keeps its signature and becomes a one-line wrapper: when `risposta` is null, it passes a lambda that records `f.Text` and sets `esito`. The existing calls in this file stay unchanged. `Menu` becomes an instance method on `Pagina`, since it needs `Main`. `Alza` and `Destro` become static members on `Pagina`, because they need no page state.

Some edge cases need a look. With a custom `risposta`, the caption is not recorded, just as before. The zone-picker test closes the form with Cancel inside its own answer. With several modal forms open on one tick, all of them are handled, which is what this file already expected. The `FrmInsertCode` case in the other class has no `fatto` to wait on; before, it tracked a `chiuso` flag. Passing null there should be enough, since the action itself blocks while the dialog is shown modally.

Elsewhere, `Allinea` should call `Menu` and the new `Esegui` with `() => Ctrl != null` and an answer of Yes. The `Controls.Find(...).Single()` lookups can go through a small static `Trova` that `C<T>` also uses. The `Attendi` helper reduces to a call with a No answer. `Codice` passes its `FrmInsertCode` handling as the answer. The X-user menu click uses `p.Menu`. Any other callers of `Dialogo` probably need moving to the new name and still need a look. In this file, `using System.Threading` is no longer needed once the pump loop is gone. `System.Reflection` is added to `Pagina`, where `Alza` will live.

This is a refactor, so the existing tests are the check. The message sequences must come out the same. The spot-termination test asserts "Modifiche non salvate in centrale" followed by "Programmazione SPOT conclusa" for both Yes and No. The "Esportazione ok" caption and the "Errore sincronizzazione" path must also come out unchanged. The right-click zone picker must still move `lstZoneLogiche` to index 6. `Allinea` must still time out with `TimeoutException` when `Ctrl` never appears.